On the world-position effects panel, if a tile's terrain type maps to a terrain mapping that has no layers, the biome effects for that tile never show up. A mapping without layers should just contribute no terrain effects. The biome effects should still be listed.

In the world-position effects panel, when the terrain type mapping is found in TerrainTypeMappingDatabase but its Layers array is null, the code returns from the whole method. The comment there even says so: the biome effects that come afterwards are skipped too. That is the bug. A missing layer list only means the terrain adds nothing. It says nothing about the biome, so the tooltip should still show the biome's contributions.

I could wrap the loop in an if-not-null block. I find it simpler to put the null check into the for condition, next to the bound on Layers.Length. Then a null Layers just runs zero iterations and control falls through to the biome section. The per-layer filter stays as it is: a layer still contributes only if both its name and its type match the interior simulation layer. An empty array already behaved this way. A test should use a mapping with null Layers plus a biome that has effects, and check that the biome effects appear and no terrain effects do.